Two template list problems. When I add a template and type its name straight into the edit box, the typed name does not stick to the new template. When templates have similar names, such as "Wedding" and "Wedding 2", refreshing can highlight and load the wrong one instead of the default. The list should always show and load exactly the template I named or chose.

When a template is added, the new ListViewItem is put into lstTemplates and BeginEdit is called, but the item is never selected. The rename that follows the label edit probably acts on the current selection. So the name typed into the editor lands on some other template, or on none. The fix is to select the new item before BeginEdit, so the edit and the selection point at the same item. In refreshTemplateList, the default/last/first check matches on the name, but the code then selects, focuses and loads lstTemplates.Items[i]. If the list keeps itself sorted, index i is probably not the item just added. With names like "Wedding" and "Wedding 2", that sends the selection and loadFilesForTemplate to the wrong template. I would act on the item the loop itself holds rather than look it up again by position.

Tests should pin down two things. First, after clicking add, typing "Photo Shoot" into Mono's edit_text_box and pressing Enter, the list reads "Photo Shoot" then "Standard Project". Second, with defaultTemplate set to "Wedding" next to "Wedding 2", a refresh selects "Wedding" and the file tree shows its "Ceremony" folder, not "Reception".